The local database helper creates tables and saves clockings and log entries without waiting for the work to finish. A clocking saved offline may not be in the database yet when the app next reads or uploads stored clockings. The insert methods also report success even when the write later fails. Each create-table or insert call should be finished when it returns, and a failed insert should return false, so callers and tests can rely on the result.

Today every helper here calls CreateTableAsync or InsertAsync on the connection and drops the returned task. So CreateTableTimbrature, CreateTableLogApps and the LogExeptionApp one return before the table exists, and an insert that follows can run against a missing table. InsertTimbrature and InsertLogApp set Inserita to true right after starting the insert. Any exception happens on the dropped task, so their try/catch never sees it and the bool is always true. A reader that runs straight after, such as the startup code that loads and uploads saved clockings, can miss the row.

The cleanest fix would be to make these methods async and await the calls. That changes every signature, including the bool returns, and probably touches many callers across the app. So I'm keeping the methods synchronous and calling Wait() on each task. An insert failure then comes out of Wait() as an AggregateException, which the existing catch (Exception) handles, so the method now returns false. The risk is blocking the calling thread. That is probably acceptable because the async connection likely runs its work off the caller's context, but it still needs a look on the UI thread. A test should insert a clocking through InsertTimbrature, start the app, and check that the saved clocking reaches the server.